The import business-logic class is hard to read because several local names and parameters are misspelled or say nothing: a flag named "corrrect", a parameter named "corect", a dictionary called "userID" that holds many IDs, a loop variable "u", and a throwaway temp before a conversion. One parameter also carries a redundant cast. I want these names to be clear, correctly spelled and in the same German style as the rest of the import code, with no change in behaviour. This matches a cleanup under way across the import project and makes later maintenance and review easier.

The class builds the description lookup query, maps login accounts to user IDs, inserts test values, starts the import, and commits or rolls back the import transaction. Its logic is fine, but its names are not. InsertImportPruefWert tracks success in a local "corrrect", and EndImport takes a bool "corect" that decides between Commit and Rollback. ExitstBenutzer fills a dictionary named "userID" while looping over "u". The import start stores the stored procedure result in an object "o" only to convert it on the next line. In the description query, beschreibungenFile[i] is cast to object before "?? string.Empty".

I choose the name "erfolgreich" for both success flags because it describes what the value means, a successful insert or a successful import, and using one name makes the link between the two methods clear. The dictionary becomes "benutzerIDs" and the loop variable becomes "login", since each key is a LoginAccount value. I could add comments or wrap things in small helpers, but plain renaming keeps the code close to the style of the sibling files, which get the same kind of cleanup (codeFlagZelle, punkte, datumZeitText, _beschreibung). Inlining the stored procedure call into Convert.ToInt32 removes a variable with no purpose. A failure still lands in the same catch, because the call stays inside the try.

The cast is the only change that touches typing. If beschreibungenFile holds strings, "beschreibungenFile[i] ?? string.Empty" is a string expression, and it goes into the same object parameter of paras.Add. A null entry still becomes an empty string, so each numbered placeholder still has a matching parameter, as the nearby comment says. I will check the declared element type to confirm the coalesce compiles without the cast. If it is some other type, the cast has to stay.

Renaming the EndImport parameter is the one change visible outside the method. Positional callers are not affected, but any caller that passes it by name as "corect:" would stop compiling. I need to search the project, especially the controller that drives the import, before I rename it. The _dal.EndTransaction call still gets the same flag, now named erfolgreich, after Commit or Rollback, and transaction is still set to null afterwards.

Since nothing should change in behaviour, tests should confirm that it stays the same. ExitstBenutzer should return entries only for logins that exist, keyed by the login string and holding the ID column. InsertImportPruefWert should return true when the stored procedure succeeds and false when it throws and the handler runs. EndImport(true) should commit, EndImport(false) should roll back, and both should clear the transaction so the next import needs BeginnImport again. The import start should still return the converted procedure result. A null description entry should still produce an empty-string parameter for its placeholder.